The activity view-model code is full of redundant explicit casts: nulls cast to their parameter types, new lists cast to IEnumerable, view models cast to ViewModel, and localized strings cast to string. They add noise, hide what each call does, and make reviews harder. I want these call sites in the activity component to read plainly, with behaviour left exactly as it is.

In this file, the create-activity path switches on the EntityTypeId of createActivityViewModel.OwnerEntityId. For an Activity owner it calls ExecuteOperation with CreateActivityOperationId. For a Project owner it calls it with CreateRootActivityOperationId and keeps the result as CreatedRootActivityInfoViewModel. Both calls pass the named argument conversation with a value of (ConversationData?)null. The named argument already fixes which parameter the null goes to, so the cast only matters if dropping it would make an overload ambiguous or pick a different one. I expect it won't, because the parameter is named and the other arguments (logClientTime: false, a new List of ViewModel) already select the overload. I still need to check ExecuteOperation's overloads to be sure a plain null cannot bind to two candidates.

The same cleanup is going into sibling command classes: the casts of new List to IEnumerable, of null to ConversationData, Action or string, and of a subtype to ViewModel all go away. A List converts implicitly to IEnumerable, and those subtypes convert implicitly to ViewModel, so these are redundant. The plain nulls are not the only spots where overload resolution could change, since dropping a cast to IEnumerable or ViewModel also changes the argument's static type. Since this is a pure refactor, the check is that everything still compiles with no new ambiguity errors. The existing tests for creating child and root activities, including the case where a project gets its first root activity and the create row is re-owned, should pass unchanged.